Emails sent through the email wrapper have two problems. First, attachments go out with a malformed content type: the media type is "binary" and the subtype is the file extension with its dot, so a PDF is labelled "binary/.pdf" instead of "application/pdf", and mail clients can't recognise or preview it. Second, if building the attachment list fails partway through, files already opened stay open and locked. Separately, the CDO send path logs in with the sender's email address rather than the configured SMTP user name, which breaks servers where the two differ.

Today each existing file in filePathAttachmentList becomes a MimePart built as new MimePart("binary", ext), where ext comes from Path.GetExtension and keeps its leading dot. That produces a content type no client understands. MimeKit can already map a path to a real MIME type through MimeTypes.GetMimeType. I'll parse its result with ContentType.Parse and pass the result to the MimePart constructor, so ".pdf" becomes "application/pdf". Unknown extensions probably fall back to a generic octet-stream type, which is still valid. Hand-building a type from the extension string would keep the same guesswork, so I'm not doing that.

Each attachment's content is a MimeContent over File.OpenRead. If a later iteration throws (an unreadable file, a parse failure), the streams opened earlier are never released and the files stay locked. I'll wrap the loop in a try/catch. The catch walks the multipart, disposes each MimePart's content stream using null-conditional access so non-MimePart entries are skipped, and then rethrows so callers still see the original failure. The multipart probably also holds the body part. Disposing that stream is harmless on a failure path we are abandoning anyway.

In the CDO path, the "sendusername" field is currently set from sender.EmailAddress.ToString(). The password next to it comes from the credentials, so the username should come from sender.MailCredentials.UserName. Tests should check three things: a .pdf attachment gets "application/pdf", a failure midway leaves earlier files unlocked (they can be deleted afterwards), and the CDO field carries the configured user name rather than the address.